The void sea scene setup for the Reaper Lizard mod is cluttered with explicit float casts that add nothing. Examples are the cast around the worms' altitude and around the scene origin built from the room's pixel size. The same goes for the loop fractions used to spread worms and lights. Similar clutter sits in the lurk-position scoring. The casts make the arithmetic harder to read and hide where a cast actually matters. I want these expressions tidied so they read naturally, with every computed value, including every division result, staying exactly as it is today.

The scene setup computes a handful of floats. It places the worms' altitude 30000 above the room height when inverted. It centres `sceneOrigo` on half the room width, at the room height or at zero. It derives per-index fractions such as `i / 19f`, `k / (wormCount - 1)` and the equivalents for background worms and distant worm lights. Almost every operand is wrapped in `(float)`. Most of these casts are redundant. Assigning an integer or float sum to a float field converts implicitly. Dividing by a float literal like `2f` or `19f` already promotes the other operand. `Vector2` takes floats, so the room dimensions pass straight in.

The one place I must be careful is the integer-over-integer fractions. In `k / (wormCount - 1)` both sides are ints. Dropping both casts would silently turn it into integer division and collapse the fractions to 0 or 1. So I keep the cast on the numerator, `(float)k`, `(float)l` and `(float)m`, and drop only the denominator's cast, since one float operand is enough for float division. `backgroundWormCount` and `distantWormLightCount` are both 0 here. Those loops never run, and I am not touching that. I am not changing which loops execute or any constants either. The lurk scoring gets the same treatment: the cast on `floorAltitude` can go because `Mathf.Clamp` has a float overload with float bounds. The `(int)` on `visibility` is probably a no-op and still needs a check against the field's declared type. Dividing it by `1000f` or `8000f` stays float division.

This is meant as a pure readability change, so a check should pin down numeric equality. I would construct the scene in both inverted and normal modes. Then I would confirm that `voidWormsAltitude`, `playerY` and `sceneOrigo` match the earlier values, and that worm fractions for a multi-worm count are still fractional rather than truncated. For the lurk scoring, I would confirm that a given tile scores the same as before.